Button, Label and AnalogNumeric each declare their own Background, BorderBrush, FontFamily, FontSizePixels and Foreground. They also pass font and colour into every text-drawing call. Value behaves differently between elements. On AnalogNumeric, setting it redraws the element and raises ValueChanged. On Button it is a plain property that does neither. I want the text styling shared across these three elements so it stays the same. I also want Value to behave the same on every element, so bindings and redraws work the same way everywhere.

Today, Button, Label and AnalogNumeric each repeat the same five styling properties. Each one calls a PaintText that takes font family, size and foreground as arguments. AnalogNumeric has a full Value with a backing field: an equality guard, Invalidate, and ValueChanged. Button has only an auto-property Value, so a bound value on a button never repaints and never notifies. The root cause is that nothing shared owns these concerns, so each control copies what it needs, and they drift apart.

I'll add an abstract text element between DrawingPrimitive and these three controls. It holds the styling properties and a PaintText that reads font and colour from the element itself. It defaults to Tahoma, 12 pixels and black when FontFamily is null, the size is 0 or Foreground is empty, and it returns early on null or empty text. Value belongs lower down, on DrawingPrimitive. Any element may show a value, while only text elements need fonts. Putting all of it on DrawingPrimitive would give font properties to elements that never draw text. The font-creation helper on DrawingPrimitive then goes away.

There are edge cases. Button.Value now invalidates the element and raises ValueChanged, but setting the same value still returns early without either. AnalogNumeric.Text must read the inherited Value. Other DrawingPrimitive subclasses that declare their own Value would now hide the base one, and callers of the old PaintText signature would break, so both still need a look. Tests should check that setting Button.Value raises ValueChanged once per real change and not for an equal value. They should check that AnalogNumeric.Text reflects Value. They should also check that painting with null FontFamily, zero size or empty text does not throw.